Editing a saved delivery note (irsaliye) and entering a new order (sipariş) have no automated coverage for the paths users hit most. For irsaliye: opening a saved note, changing an existing row, adding another, then saving, and checking that totals, line numbers and stock movements stay consistent. For orders: the form must refuse a missing document number, an already-used number, a missing customer, a zero total and a zero-amount row. Rows added but never saved must be removed when the form is closed. Without this, regressions in stock or order data can go unnoticed.

The test class already covers saving a new irsaliye, invoicing it, and approving an order from the list. Nothing exercises the edit cycle on an irsaliye that is already stored. Nothing exercises the refusal paths of the order entry form either. Both flows write to several tables at once: the header, the detail rows and FIS_STOK for irsaliye, and SSIPARISB and SSIPARISH for orders. A mistake in one of them would not show in the existing assertions.

For the irsaliye, I save one through the existing helpers and read the FIS_STOK Tarih first, because the edited movements should keep that date. Then I reopen document 100001. Clicking the first grid row should switch the add button to "= DEĞİŞTİR" and load S1 into the entry fields. I change the quantity to 2 and confirm, and the button should go back to "+ EKLE". Then I add S2 with quantity 5. The grid should hold three rows. The footer should show 345,00 subtotal, 25,60 and 4,50 for the two VAT rates, 30,10 total VAT and 375,10 grand total. These numbers come from the fixture prices and rates, so they check the recalculation end to end.

I also check the detail table directly. SIRSALIYEH should have line numbers 1, 2 and 3 with amounts 25, 120 and 200. This catches renumbering or duplication when a row is replaced rather than appended. After changing BAçıklama1 and saving, the form should be disposed and SİrsaliyeListe visible. SIRSALIYEB should hold the new totals and the note, and I compare the yekün with a precision argument because it is a floating-point value. The stock side is the important part. FIS_STOK for this document should have exactly three outgoing movements: S1 with 2, S2 with 3 and S2 with 5. All of them should carry the original date and customer C001. So the edited row must be updated in place, not left with its old quantity or duplicated.

For orders, I start from the fixture order and open SSiparisEkle from the list. Each refusal is asserted through its exact message in Ortam.Mesajlar. Saving with no number gives "Dikkat.BelgeNo boş olamaz.". Entering 5001, which the fixture presumably already uses, gives "Belge numarasını değiştiriniz.". After switching to 5002, a missing customer gives "Dikkat.CariKodu boş olamaz.". With C002 set but no rows, the zero total gives "Dikkat.Yekün sıfır boş olamaz.". A row with HTutar forced to 0 gives "Dikkat.Hareket Satırındaki TUTAR sıfır olamaz.".

The edge I most want to pin down is cleanup. Once a valid row is added under 5002, it exists in SSIPARISH and BBelgeNo becomes read-only, so the number cannot drift away from its rows. Closing with KAPAT without saving must dispose the form and delete those 5002 rows. The total row count should go back to 2, and SSIPARISB should still hold only the one fixture header. I also assert the row count right after the attempt under the rejected number. That shows what that attempt leaves behind, and the final count must match it.

Both tests reuse the existing helpers: Tikla, Tus, Ayril, Sayi and Ortam.Calis. No new infrastructure is needed. If any assertion fails against the current forms, the fix belongs in the form code, not in loosening the test. In particular I need to check that the irsaliye edit path updates the existing FIS_STOK line for S1 rather than inserting a new one.